Resetting a Cell, or flood-filling across cells, can hit a null reference when the cell's neighbor arrays have not been built yet. This happens, for example, when a reset or flood fill runs before anything has asked for neighbors. Both operations should work whether or not the neighbors already exist.

During its reset, Cell clears `_neighborsToUpdate` by looping over its length. If that array is still null because neighbors were never built for this cell, the loop throws. The flood-fill hook `FFNeighbors()` has a similar gap. It returns the `_neighbors` field directly, so a flood fill starting on a fresh cell gets null instead of a neighbor list. The `Neighbors` property probably builds the arrays lazily when first read, so going through it instead of the field should fix the flood-fill path without changing behavior once the arrays exist. I still need to check that.

For the reset, I'll call `BuildNeighbors()` when `_neighborsToUpdate` is null, right before the clearing loop. I could skip the clearing when the array is null, but later code in the reset probably expects the array to exist, so building it is the sturdier choice. A test should reset a cell that has never had its neighbors touched and expect no exception. It should also flood-fill from such a cell and expect a non-null neighbor array.